Gateway sids built for an spk family (lights, sockets, curtains, sensors, AC, floor heating, music, fresh air, inverters, IR and Hisense TVs) should carry every attribute key that logic and scene outputs drive that family through. Today a new sid can lack some of those keys, so outputs aimed at it have nothing to address. Missing keys should be filled in, in the same order as the family's output keys, without duplicating keys the sid already has. Families with no defined output set, including the mmWave pose sensor, should keep their attributes exactly as they are.

When a new sid object is built, the code calls CheckSidObjectAttribut(NewObj, isNewSPK, null, "", null, false) and then returns the object. That call expects a helper that brings the sid's attributes into line with its spk, but I have no working body for it. The result is either code that does not resolve or sids that never gain the keys their family needs. Every caller passes the device, name and function arguments empty, and the DLP flag as false, so for now only the sid and its spk decide anything.

The key lists should come from the output sets in CommonHelper: LightOutput, SocketOutput, CurtainOutput, SensorOutput, ACOutput, FHOutput, MusicOutput, FreshAirOutput, EnergyInverterOutput, IrTvOutput and HisenseTvOutput. Logic and scene outputs keep these same sets, so attributes taken from them always match what an output can target. A second hand-written list per spk would drift away from those sets. The spk mapping goes family by family. Prefixes such as "light", "curtain" and "sensor" catch whole families. Explicit names cover the rest, such as the socket-like spks (panel.socket, electrical.socket, other.common, the altevo switches, other.series) and the hvac and acst variants. The key's data type cannot be known from the code, so I create each attribute with its key only.

Edge cases: a null sid or null spk returns without doing anything. sensor.hdl_mmw_pose matches the "sensor" prefix but has to be excluded, so it gets no set. Any spk without a set is left untouched. A key the sid already has is skipped, so running the helper twice does not duplicate anything. New keys are appended in the set's order. The helper assumes attributes is already a list.

Other code changes alongside this, such as deriving a function type from an spk prefix, a door-lock function class, and a zone number read from the sid's channel field. Those still need a look on their own. A test should pin down several things. A bare light sid gets exactly LightOutput, in order. A sid that already has one of the keys keeps a single copy of it. The pose sensor and an unknown spk come back unchanged. A null spk does not throw.